The mobile config file stores a version number that is hard-coded as 10001 in two places. That number drifts from the game's actual version whenever the game is bumped. Saved configs should carry the real game version so they always match the build that wrote them.

MobileConfig keeps m_nVersion as a serialized field. It gets the literal 10001 in two places: the field initializer and OnBeforeSerialize. The summary comment says OnBeforeSerialize stamps the current format number on every write, whatever was read in. So every save writes 10001, even after the game version moves on. Two copies of the same magic number can also drift apart from each other. I'll point both at Misc.GAME_VERSION so there is one source of truth. I'm assuming it is an int constant usable as a field initializer, which I should confirm.

OnAfterDeserialize should keep its current behaviour. Anything that reads m_nVersion probably expects older files to hold 10001, so I need to check whether any comparison logic depends on that value. A test should save a config and check that the written version equals Misc.GAME_VERSION. It should also load a file holding an old version and confirm the next save restamps it.